Tidy up a few spots in the image extension helpers where the code does things the long way. One is a type check followed by a separate cast of a string. Others store a value in a local variable only to return it on the next line. Behaviour, including the BMP byte output, must stay exactly the same. The point is simply to make the code easier to read and keep it consistent with similar cleanups elsewhere.

Right now the QR helper tests `qrObject is string` and then casts `(string)qrObject` again to fill `plainText`. Everything else, null included, still goes through `JsonConvert.SerializeObject`. A pattern match that binds `text` does the check and the cast in one step. A null `qrObject` still fails the `is string` test, so it takes the serializer path as before. The bitmap method puts `ImageToBytes(ImageFormat.Bmp)` into `bytes` and returns it. The stream-to-image method puts `Image.FromStream(ms, true)` into `image` and returns it. Neither local is used for anything else, so I can return the expressions directly.

I'm leaving the format argument and the `true` colour-management flag as they are, since the comments say callers rely on the format and describe what the flag applies. The same kind of inlining is going into the Excel helpers, and the generic conversion helper is dropping a redundant `(T)` cast. Existing tests should pass unchanged. A check that a string input is passed through unquoted, and null is serialized, would pin the branch.